When several file changes pile up between two commits, the backup set's live copy in the depot can end up wrong. A file that is created and then renamed before the next commit, or created and gone again by the time its creation is handled, may be lost or left under the wrong name. A move made by copying and then deleting the original, or a delete of a file whose name matches another file in a different folder, may also go wrong. After any such burst of events, the depot should match the final state of the files.

The existing test only drives the real file watcher over the source folder. It waits for a new file, a deleted file and an edit to show up in the depot. That never exercises the hard orderings, because the watcher's timing decides how events arrive and get grouped. I do not yet know exactly where the task processor goes wrong. It probably keys some pending work by file name rather than by full cloud path, or drops a rename whose old entry was never committed. The cases I care about are these. A rename whose source was only created in the same batch has to become a plain add under the new name. A create whose file no longer exists has to be skipped without error, and a later rename has to pick up the file. A delete of src/a.txt must not undo the just-created src/sub/a.txt. A delete of src/new.txt must not remove src/sub/new.txt, which was changed just before.

For the test, I call OnChange on the set's BackupTaskProcessor directly, in a fixed order, instead of arranging it through the watcher. The local paths I pass for created, renamed and changed files point into a separate "loose" folder outside the watched source. That way the watcher sees nothing, and the order and content are exactly what I choose. Each cloud path and its old cloud path go alongside the real local path and old local path, so renames carry both ends.

The test should pin down only the final depot state. The renamed files m.txt and l.txt must be present, and sub/a.txt must be present while a.txt is gone. sub/new.txt must read "edited". The fixes themselves belong in the processor's handling of pending events. The other test updates, such as restores landing under the "src" cloud path, the new name-filter variables and the hourly schedule check, probably come from related changes elsewhere and are worth a look.